The client's game connection drops or garbles messages under real network conditions. A message header or a large body can arrive in several pieces, and the receive code assumes each read returns everything at once. A closed or failed connection on the header read goes unnoticed. Incoming messages are queued from the socket's callback thread and read from the main thread without coordination. Reading also starts before the connection is marked as connected. Every message should be read whole, disconnects should show up as a connection error, and messages should pass safely to the game loop.

Right now the header callback passed to BeginReceive never calls EndReceive. It goes straight to _readBuffer.Seek(0) and ReadInt, so it never learns how many bytes arrived. If fewer than HEAD_LENGTH came in, it reads a length from a half-filled buffer. If the peer closed, it reads stale data instead of reporting an error. The body read is one socket.Receive for length bytes, checked only against 0. On a slow link or with a large packet, the rest of the body stays in the stream and corrupts the next header. In the connect callback, Receive() runs before Status is set to ConnectOK. The receive path has an early return before the body read, which probably depends on Status, so that ordering looks racy. The message queue is a plain Queue, filled from the socket callback and drained by ReceiveMessage on the main thread.

I'll call EndReceive in the callback. Then I'll keep reading with blocking Receive calls at the right offset until all HEAD_LENGTH bytes are in. A 0-byte result at any point sets NetStatus.ConnectError and stops. EndReceive can throw if the socket was closed underneath, so I'll catch that, log it, and set ConnectError. The body gets the same accumulate loop, writing at HEAD_LENGTH + got. A blocking fill is fine on this callback thread and keeps the code close to what's there, so I won't rebuild it as a chained async state machine. Setting ConnectOK before calling Receive() fixes the ordering. The queue becomes a synchronized queue type, so the unused System.Collections.Generic import can go. I still need to check that the type's Enqueue and Dequeue match what ReceiveMessage uses.

Tests should cover a header split across two sends, a body larger than one segment delivered in chunks, and a peer closing mid-header and mid-body, which should end in ConnectError. They should also check that many messages enqueued from the socket thread all dequeue intact and in order.